The Production form tests open each function by building its form class directly from the module loader under a hard-coded module and type name. That skips the main window's menu entirely, so a function that is missing from the menu, sits under the wrong module, or has the wrong caption would still pass. The tests also make up their own customer, colour and department codes, which do not match the base data the forms work against. I want these tests to open each Production function the way a user does, by module and menu caption, and to use the real base data.

Today the test class keeps its own `OpenFunction(formName)`. It asks `LoadModuleHelper().GetLocalAllModules()` for the function provider under the constant `Production` namespace, builds the form with `Activator.CreateInstance` and shows it. The tests pass it class names such as `frmWorkPrice`, `frmPrOrder`, `frmWorkOrder`, `frmReport_PrOrder_Progress`, `frmQingDanPr` and `frmRptCutReport`. So they prove that the type exists and can be registered. They do not prove that a user can reach it. The same helper, nearly word for word, sits in the data-page and production tests.

I am replacing all of these with one shared helper that opens a function by its module caption and function caption, as the main window's menu shows them. The local `OpenFunction` becomes a one-line call with "生产管理". The `Production` constant and the `RALDAREN.WinFramework.Library` import are no longer needed. I prefer this to keeping the type lookup with a separate check on the menu. Opening through the caption checks the registration and the form in a single step, and it reads the way a tester would describe the test.

Captions are the awkward part. Some menu texts carry line breaks: the list function is "清单\n生产单" and the cut report is "打印\r\n裁床单统计表". The match has to be exact, so I copy those captions with their breaks as they are and do not trim them. "生产单(无缝)" also has to match its parentheses exactly. If a caption is wrong, the shared helper should fail clearly rather than return null and make the later `Ui.Find` calls fail in confusing ways. I need to check how it reports that.

The fixture data is the second problem. The style and the customer order use invented codes: customer "C-"+Style, colour "R"/"红", size names "小"/"中", and department "D01". Once forms are driven as a user drives them, the lookups probably resolve against the server's base data. I am switching to codes that base data probably holds: customer "C001" / 广州华美服饰有限公司, colour "03" / 红色, size names S and M, and department "D03". I will confirm these are seeded. The same values have to be used throughout. That means the product, both order lines, the production order lines and baskets in `ApprovedOrder`, the employee, and the customer code typed into `txtCustomerCode` in the production-order form test.

`Work_report_is_made_once_per_bundle_and_process_only_from_an_approved_order` calls `bllWorkOrder.GenerateWorkOrder` directly and never opens a form. It does not belong in a class whose purpose is now to open functions through the menu, so I am taking it out of this class. The class summary then names only the price-book rules, no longer the work reports. Its checks are the duplicate refusal "该扎此工序已报工", the unknown process "该扎没有此工序", "条码不存在" and "生产单未审核" after unapproval. I still need to make sure those refusals are covered elsewhere. If they are not, they need a home in a business-rules test and should not simply disappear.

Each remaining test should first pin down that its function opens from the Production menu under its caption, and then keep the assertions it already has. Those are two order rows in `gcDetail_Orders`, the price book filled from the reference order, the scan-report messages, the progress report's bundles, and the list and cut-report searches, now all run over the real customer and colour.